When a user submits a signature, the popup closes before the save runs, and any exception during saving is silently swallowed. The user gets no feedback and may believe the signature was saved. A failed save should show an error and leave the popup open so the user can retry.

Right now the submit handler sets parentPopup.IsOpen to false before it writes the meal choice and calls saveSign. Inside saveSign, a try/catch with an empty catch (Exception) block discards whatever goes wrong. So a failed save leaves no trace: the popup is already gone and no error is raised. The existing comment even admits that a failure inside saveSign leaves no visible error.

I'll have the empty catch rethrow with a bare throw so the stack trace is kept, and wrap the saveSign call in the handler so the error reaches the user through ShowErrorMessageDlg with ex.Message. The handler then returns while the popup is still open, and it closes only after a successful save. Handling it in the handler and not inside saveSign keeps the UI decision in one place. saveSign probably has other callers, which now get the exception too and need a look. The meal choice is still written to the model before the save, so on failure the model keeps that change. A test should check that the popup stays open and the dialog appears when saveSign throws, and that the popup closes on success.